The operation-rate monitor forgets which machines were searched and how the results were sorted each time the window is closed, so users must pick them again on every visit. These search choices should be kept in the application's saved settings and restored next time.

The application's main config class holds each persisted section as a read-only property, such as Search, Searchs, ColumnVisibilityConfig and OperationRate. Each section is registered in the ini flow under a fixed section name through AddChildConfig. The operation-rate form keeps its own RunningTimeRateReportSearchConfig. On Load it copies from Program.EditedConfig.RunningTimeRateReportSearch, and on FormClosed it copies back. So the main config needs a matching property, or there is nowhere for the state to live and nothing that gets written to disk.

I follow the existing pattern. I add a get-only property that is initialised inline and register it with AddChildConfig under the name "RunningTimeRateReportSearch", placed beside the other search sections. I don't reuse Search or Searchs, because those hold different conditions, and mixing them would cause clashes. Older ini files will have no such section, so the property probably keeps its defaults, likely an empty machine list, which the form reads as "all machines". A test should save the config with some machine IDs, read it back, and check that the list survives. It should also check that an ini without the section loads cleanly.